Notification e-mails and SMS messages are never sent for submitted application attachment types, items and processing records, or for many other record types. The stored recipient addresses are looked up, yet the calling code still sees empty strings. Recipients should get their notifications whenever an address is stored.

Right now each handler declares TelNo and CC as empty strings and awaits GetEmailSmsAddress with those locals as arguments, then ignores the result. Strings are immutable and passed by value, and an async method cannot take ref or out parameters. Whatever the helper looks up never reaches the caller, so both variables stay empty. The checks that follow the lookup then probably see empty addresses and send nothing. Since the fix needs the helper to return its results, it probably now returns a (string, string) tuple. Every caller has to deconstruct that tuple into its own locals. This file has three call sites, and many other files use the same pattern and need the same edit.

I keep the existing arguments so each call site changes only on its left-hand side, and the parameter list may be trimmed later. I still need to confirm the tuple order matches the order each caller names, especially here, where the locals are called TelNo and CC. A test should look up a record that has a stored address and assert that the caller's variables are non-empty, so the send path runs.